The API connector has the user server's base address written out in full inside every request, in account creation, fetching the user, posting the card library and upgrading a card. It cannot be aimed at any other server, such as one a test starts on a free port. It also still points at an old host and port rather than the user API server that now runs on this machine. I want one configurable base address, defaulting to that local server, used by all four requests.

Right now APIConnector builds each request URL from a literal: the creation coroutine posts to the user path, fetchUser gets the user path plus userid, the card-library upload posts to the cards path under userid, and upgradeCard posts to the cards path plus the card number. All four repeat the same scheme, host and port. Redirecting them means editing four strings, and a test can't override any of them at runtime. The default address is also out of date: the user API server now runs locally on a different port.

I'll add a public string field on APIConnector holding the base address, defaulting to the local user API server, and build each URL by appending the path to it. A constructor parameter would force every caller to change. A constant would still block runtime overrides. A public field with a default leaves existing construction untouched and lets a harness assign a server's actual URL before making requests. That probably matches how the new tests set serverURL on ServerDataManager. The value should carry no trailing slash, because each path already starts with one. The paths and HTTP methods stay as they are, and only the base changes.

I still need to look for other hardcoded server addresses in the project that should read from a shared setting. A test should start a server on an ephemeral port and set the field to its URL. It should then check that creating an account, fetching the user, posting cards and upgrading a card all reach that server and that their callbacks fire.